The Eliminate Slivers fields page no longer builds against the reworked parameter and view-model base APIs that the other tool pages (such as the sliver selection criteria page and the shared selector view models) have been moved to. It still uses the old hook-up for validation and host changes, the old label, tooltip and watermark accessors, the old property-notification helpers, an old sliver modification enum member and a title from the old language strings. Please bring the page in line with the rest, with unchanged behaviour: the same enabling of the origin field, completeness rules and per-field validation messages.

Right now the fields page view model wires itself to its two field name parameters through setter-style calls: `SetParameterParamValidated` for validation results and `SetParameterDependencyParamValidationTask` for refreshing when a parameter it depends on changes. It reads `ParameterLabel`, `ParameterToolTip` and `ParameterWatermarkText` for its display properties. It raises notifications with `NotifyPropertyChanging`/`NotifyPropertyChanged` and pushes validation results with `ParameterValidationChanged`. The dependency handlers await `UpdateFieldsAsync`. The sliver modification checks compare against `SliverModificationType.New`, and the title comes from `SoldeVik_UtilitiesAGPLang.FieldsParameterPageTitle`.

The need comes from the parameter and page base types being reworked. The related view models already follow the new shape: `ToolParameter2` exposes `Validated` and `HostChanged` as events, parameters expose `Label`, `Tooltip` and `Hint`, the page base uses `OnPropertyChanging`/`OnPropertyChanged` and `SetMessages`, and page titles come from `UI.Properties.Resources`. This page is still on the old names and has to follow. For the title I use `XtEliminateSliverFieldsPage_Title`, matching the `XtEliminateSliverSelectionCriteriaPage_Title` used by the sibling selection criteria page. I need to check that the resource entry exists with the right text.

I could have added small adapter methods that keep the old call names and forward to the new members. That would let this file stay as it is, but it would keep two vocabularies alive. The sibling view models have already been switched outright, so I change the calls here directly. The handler signatures stay the same. `OnIdFieldNameParamValidated` and its origin counterpart still take an `IParameter` and an `IMessageLog`, which is what `Validated` expects, judging by `ParameterValidated` in the measure control view model. The dependency handlers still take a single parameter, as `HostChanged` does there. The dependency handlers now await `Validate()`, not `UpdateFieldsAsync()`. I keep the surrounding try/catch as it is. `SetMessages` keeps the same arguments as before: the property name, the log and `true`, so messages stay attached to `IdFieldName` and `OriginFieldName`.

The enum comparison is the part I am least sure of. There is probably no `New` member any more. The member that plays its role, the mode that forces the origin field on and stops the user from turning it off, is probably `MERGE_BY_AREA`. All three places that test it have to change together: the constructor, the `Complete` getter and the sliver modification property-changed handler. If even one is missed, the enabled state and completeness will disagree. I should confirm in the enum and the tool that `MERGE_BY_AREA` really is the mode that writes origin values.

Switching from setters to `+=` subscriptions adds one edge case. An event can collect more than one handler, where a setter would probably replace the old one. Nothing here unsubscribes. Whether the page should detach in its dispose path, where the selection criteria page disposes its max area view model, still needs a look. The `PropertyChanged` checks against `PropertyNames2.Parameter.ValueAsText` and `"Value"` stay as they are, so `Complete`, `IdFieldName` and `OriginFieldName` refresh as before.

A test should pin down a few things. With the modification type set to `MERGE_BY_AREA`, `OriginFieldEnabled` becomes true and `OriginFieldCanChangeEnabled` becomes false. `Complete` is false while the origin field name is empty in that mode. Switching to another type makes the origin checkbox editable again. The label, tooltip and watermark properties should return the parameter's `Label`, `Tooltip` and `Hint`. Raising validation on a parameter should surface its messages under the matching field property name.